The product view models are being reorganised, and the bare `ViewHelper` name used for the coding-rule check no longer reliably means the shared Base helper. Modifying a product, or jumping to the normal product list, must still run that shared check first.

Right now `Modify()` and the duplicate-check branch both call `ViewHelper.MakeCoding_Rule(prodInfoService, ClassFactory.GetInstance<ICommonParamService>())` unqualified. They return early if it fails, before opening a mirror edit or showing `INormalProductListManagerViewModel`. Other work in the product view models, such as the new container view model, probably brings another `ViewHelper` into scope. The short name then becomes ambiguous or binds to the wrong class. That still needs a look across the project.

I'd rather qualify the calls as `Base.ViewHelper` than add a using alias or rename anything. It is the smallest change, and it matches how the sibling list view model's `New` is being fixed. That keeps every `MakeCoding_Rule` call site in the product views consistent. The behaviour should not change. A test should pin that a failing coding-rule check still stops both the modify path and the switch to the normal list.